On the server path where a meta game is present, the stored player profile is never set, even though events are subscribed on the profile component. Also, launches that are not fresh installs are tracked as fresh installs, which skews inventory analytics. Both should be correct.

In the branch where `ExtensionMethods.GetMetaGame(World)` is non-null, the code subscribes `OnInteractionItems_Server`, `OnInteractionGear_Server` and `OnProgressionEvent_Server` to events on `profileCmp`, but it never assigns `profile`. Any later code that reads `profile` on this server path probably sees null or a stale value. I will assign `profile = profileCmp` before the subscriptions, so the handlers and any other users of the field see the same component. I still need to check whether the other branch already sets the field this way, and whether anything later unsubscribes through `profile`.

Separately, in the `!isLaunchTracked` branch, `TrackInventoryStatus` is passed `TrackingInventoryChange_1_Launch_FreshInstall`. That is the same trigger as the fresh-install case, so every ordinary launch is reported as a fresh install. It should pass `TrackingInventoryChange_1_Launch_NotFreshInstall`. A test should pin two things: a non-fresh launch emits the NotFreshInstall trigger, and `profile` is non-null after setup on the meta-game server path.